Several methods in the LIS UI view-model code use throwaway local names that hide what the values are. `DeleteValueItem` keeps the looked-up node in `flagitem` and its result in `flag`. The plot-renaming method also uses `flagitem` for the plot node, and `DeletePlotItem` returns `flag`. Readers have to trace each use to learn that one is a found item and the other is a deletion result. These locals should get names that say what they hold. Behaviour, signatures and return values must stay exactly as they are.

In `DeleteValueItem`, the code finds the entry in `ExportValueItem` whose `ID` matches and stores it in `flagitem`. If nothing is found it returns false. Otherwise it switches on `LISItemType` to call `DeleteKeyWord`, `DeleteStatistics` or `DeleteInformationItem` on `_ExportItem`, puts that outcome in `flag`, and returns it. If the type matches none of the three cases, `flag` stays false. The plot-renaming method finds a node in `ExportPlots` by `LISSheetItemNodeID`, again as `flagitem`, and sets its `Description` to the name from `LISImageUtilities.GetPlotName`. `DeletePlotItem` stores the result of `DeletePlot` in `flag`, sets `SelectPlotNodeId` back to -1, and returns `flag`. The name "flag" says nothing, and "flagitem" sounds like a flag rather than a list entry.

I will rename each local after what it holds. The found entry in `DeleteValueItem` becomes `valueItem`, the plot node becomes `plotItem`, and both boolean results become `isDeleted`. I am choosing plain renames over deeper restructuring, such as returning straight from each switch case. A rename keeps the default-false fall-through and the order in `DeletePlotItem` exactly as they are: the plot is deleted before `SelectPlotNodeId` is reset, and the reset happens whether or not the delete succeeded. The same kind of cleanup is being done nearby, with `num` becoming `octet` in the IP-part check and `g` becoming `gate` in the gate lookup, so this stays consistent with those.

All of these are method locals, so no callers change and nothing public changes. I only need to make sure every use inside each method is updated so the code still compiles. Behaviour stays the same, so the existing tests should keep passing. If coverage is thin, tests should fix the current results: a missing ID returns false, each item type sends the delete to its matching method, and `DeletePlotItem` leaves `SelectPlotNodeId` at -1.